Calendar conversion produces no calendar entries. When rows are read in the calendar loop, the end time, location and body all come back as the start time, and the subject is never read at all. Because the loop only records an entry when there is a subject, every row is skipped and the calendar container list stays empty. Each field should come from its matching column, and rows that have a subject should be recorded. Separately, the service-stop helper should not leak its service controller, and it should report a failure cleanly even when reading the status itself fails.

In the calendar loop, each field is read inside its own try/catch from `row.GetValue`. The reads for `strEndTime`, `strLocation` and `strBody` all pass "StartTime", which looks like a copy-paste slip. So every one of them holds the start time. `strSubject` is never assigned at all, and the existing comment already says the `strSubject.Length > 0` check can never be true. As a result, `calendarContainers` gets nothing from this loop. The fix is to read "EndTime", "Location" and "Body" into their own fields and to add a matching guarded read of "Subject". I keep the per-field try/catch pattern so that one missing column doesn't stop the others from being read. I keep the subject guard, because a row with no subject really should be skipped, and I reword the comment to say so. A test should feed a row with distinct values and check that each field is kept separately, that a row with a subject adds one entry, and that a row without a subject adds none. I assume `strSubject` starts as an empty string; I should check that, since `.Length` would throw on null.

In the service-stop routine, the `try` currently wraps only the stop, the wait and the "stopped" log line. The first access to `serviceController.Status` sits outside it, so an `InvalidOperationException` there, probably for a service that isn't installed, escapes the routine. The controller is also never disposed. I widen the `try` to cover the status log and the whole running/not-running branch, so the existing catch message handles both cases. I add a `finally` that calls `Dispose`. The stop and wait calls, the log messages and the untimed `WaitForStatus` stay as they are. A test with an unknown service name should show the failure message and no exception getting out.